In the scene setup for the HUD bonuses, the Adrenaline button is built inline: the button is created, a BonusButton is attached, and its bonus, cooldown, button, cooldown bar and activation sound are each assigned by hand. Level 3 brings more cooldown bonuses, such as Antigone's shield, that need the same setup. Building a cooldown bonus button should be a single reusable step, so every such button is wired the same way and none of the fields gets missed.

Today BuildBonuses makes the Adrenaline button with BonusButton, adds a BonusButton component, and hooks its Activate method to onClick. It then sets five fields through Host.SetField: _bonus, _cooldown, _button, _barImage (an Image on a "Cooldown" child UI object), and _activateSound (Levels.Sound("BonusActivated")). The ObjectProduce button that follows uses BonusButtonMomentary and is wired differently, so I leave it alone. The level 3 epics will need more cooldown buttons, probably including the AntigoneShield button that the new test clicks. Repeating this block for each one invites a missed field, such as a bar with no image or a button with no sound.

I will add a private static helper, TimedBonusButton. It takes the bonuses transform, the button name, the Bonus and the cooldown, and does exactly what the inline code does now. It returns the BonusButton, relying on Host.SetField returning the object it set, as the new Bonus<T> helper already does. BuildBonuses still sets the Adrenaline asset's _time to 15 and still uses a 20 second cooldown, and it keeps the returned component in bonus for its later return. Taking a Bonus rather than a LevelTimeBonus keeps the helper open to other bonus types. Tests should check that Adrenaline still becomes interactable, takes time off when clicked, and then cools down. They should also check that a shield button built the same way can be clicked once it is ready.